The plate's interaction code identifies itself and the objects it accepts with bare numbers such as 29, 39, 16 and 25. Nobody can tell which object these refer to without looking it up, and a renumbering can quietly break the rules. The code should refer to objects by readable names, with behaviour unchanged.

Right now the plate's Init sets id = 29 and registers release interactors 3, 5, 8, 7, 101, 16, 39, 9 and 25. OnHandleInteractee treats 39 specially: it is the only id allowed when IsOccupied() is true. The switch's case 39 then parents the item and stacks it at a random depth below localZ. The comment even says "stacked 39s", which shows how opaque the numbers are. The IDS class already has named entries for these objects, so I'll use IDS.PLATE, IDS.COOKIES, IDS.BURGER and IDS.MIDSURFACE instead of the literals.

A case label needs a compile-time constant, so the IDS members have to be const ints. I'm leaving 3, 5, 8, 7, 101 and 9 as numbers for now, because I still need to confirm which IDS names they match. The other interactables (mid surface, key, handcuffs, glass and so on) should get the same treatment so the ids stay consistent everywhere. A test should check that the plate still accepts cookies while occupied and refuses other items when occupied.